The `HasUserSecurityRights` check reads its security setting into a variable called `sst`, and nothing about that name says what it holds. Give it a descriptive name so the permission check can be read and reviewed at a glance. Its behaviour must stay exactly as it is.

`HasUserSecurityRights` looks up `SecuritySettings` by the integer value of the category and writes the result into `sst`. It then compares the requested level against Select, Insert, Update and Delete in turn. For each match it ANDs `hasRights` with the matching flag, using `?.` and `== true`, so an unknown category with a null setting denies all four levels. `hasRights` starts as true, so any level other than those four grants rights. The only problem is the cryptic name, which the comment above it also uses. Other files in this cleanup are getting the same kind of rename, for example `m` becomes `innerMessage` and `e` becomes `result`.

I'll rename `sst` to `securitySetting` everywhere it appears, including the comment. I'm leaving the redundant `hasRights &&` chain and the default-grant for other levels untouched, because changing the default-grant would alter behaviour. The rename is local to the method, so no other code needs to change. Existing tests should pass unchanged. A test that pins the null-setting denial for each of the four levels would still be worth adding, if one doesn't exist already.